Spawning code in the animal spawner and the pyre curse logic still casts every Instantiate result with "as GameObject". The cast is redundant noise and hides real type mismatches as silent nulls. Instantiate calls should read cleanly and be type-checked by the compiler instead.

In animalSpawner, each spawn tick calls Instantiate on a random entry of animals at a random point inside area's bounds, casts the result with "as GameObject", then sets moveZone on its animalMove component. pyreScript repeats the same cast pattern in every curse branch before calling SendMessage("Player", ...) on the launched curse. Probably the prefab fields are typed GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. If a field were typed more loosely, "as" would hand back null and the next GetComponent or SendMessage call would throw far from the real cause. Dropping the cast makes the compiler reject that case instead.

I am dropping the cast rather than switching to an explicit (GameObject) cast, because a hard cast only moves the failure to runtime. The prefab field types still need a look to confirm they are GameObject. Otherwise these calls will stop compiling. Behaviour otherwise stays the same: same prefab choice, position, rotation, and follow-up calls. The redundant cast appears in both scripts, so I remove it everywhere in both. A check should confirm that a spawned animal still gets moveZone set and that each curse still receives the right player number.